The crazy bots in the arena behave wrongly in several ways. With fewer than three bots alive they should wait, but they start chasing anyway. The last bot in the live list is never picked as a target. Every hit that does not disable a bot resets its reaction, even when it is already chasing that attacker or fighting. A bot knocked into ragdoll floats instead of falling back to the ground. The arena fights should follow their intended rules and knocked bots should land.

In FindTarget, when aLiveBots.Count is below 3 the bot calls Waiting() but does not return, so the target selection below still runs and replaces the waiting state with a chase. I'll return right after Waiting(). The selection uses UnityEngine.Random.Range(0, Count), and the int overload excludes its upper bound, so values run from 0 to Count - 1. Since 0 means the player and n means aLiveBots[n - 1], the last live bot can never be chosen. Widening the bound to Count + 1 makes every bot reachable. Whether a bot can end up picking itself is something I still need to check in the rest of FindTarget.

In GetDamage, the non-fatal branch tests state == 1 && targetTransform != enemi.transform || (state != 1 || state != 2). The parenthesised part is true for every state, so every surviving hit clears runToTargetTimer and waitTimer and rolls flee-or-fight again. The intent is that a bot chasing someone else, or one that is neither chasing nor fighting, reacts. So the inner test becomes state != 1 && state != 2. Because && binds tighter than ||, the first clause keeps its meaning. The summary comment should say that a bot already chasing the attacker, or already fighting, ignores the hit.

SetGoatRagdoll sets useGravity to !setRagdoll and isKinematic to !setRagdoll. In ragdoll mode the body is therefore non-kinematic with gravity off, so it drifts. Gravity should be on exactly when ragdolling, so useGravity takes setRagdoll directly. Tests should cover three things. First, a bot hit by a cop car ends up knocked away and back on the ground. Second, arena scenarios that expect targeting now need at least three live bots, and the existing fight test has to grow from two bots to three. Third, the live count should stay at three after a refill.